There are three staff-registration bugs. When the item database wakes after the scene in a new world, the staffs can be missing from the spawn table, or recipes can lack a crafting station. When a material is added to the item database after it woke, the recipe stays incomplete. When a forge starts before the local player spawns, it never teaches its station and materials when used later. All three should work no matter the load order.

Publish compares the current ObjectDB and ZNetScene with BoundDb and BoundScene and clears the matching ready flag when either changed. Once both ItemsReady and WorldReady are set, it returns straight away. That early return means a material registered in the database after the first pass never reaches FillRecipes, so a recipe such as BBL_BoRime keeps a short resource list. I'll have the fully-ready path call FillRecipes before returning. Publish runs from several hooks, so this relies on FillRecipes being idempotent and only filling gaps, and I still need to check that it is. The items branch also runs when db is null, for example when the ZNet/ZNetScene hooks fire before ObjectDB wakes, and I suspect that builds items too early and leaves the later binding broken. I'll guard it with db == null.

For stations, the teaching method returns when there is no local player. ClaimedStationRef stays set, though, so the forge is treated as already adopted and later use teaches nothing. Clearing ClaimedStationRef on that path lets the next use retry. The matching methods in the other file get the same three fixes. Tests should cover three cases: the ObjectDB waking last, a material added after it wakes, and a forge placed before the player spawns.